The EffectiveWidth and EffectiveMarginLeft properties on this widget model, and their private setters, refer to EffectiveWidthType and EffectiveMarginLeftType by simple name. These names can now resolve to more than one enumeration, so the code is ambiguous or binds to the wrong type. They should always use the enumerations in BridaNia.Model.Implementation.Enumerations, so the project builds and the widget layout properties keep their intended types.

Right now the public EffectiveWidth and EffectiveMarginLeft properties and the SetEffectiveWidth and SetEffectiveMarginLeft helpers use the bare enum names. The setters compare the incoming value with _effectiveWidth or _effectiveMarginLeft and only act on a real change. Two enumerations with these names probably exist: one in BridaNia.Model.Implementation.Enumerations and one in BridaNia.Model.Enumerations. The second is what the explicit IContainerWidget and IContainerWidgetSignature implementations elsewhere use. With both reachable, the simple names are ambiguous or depend on which using directives happen to apply. I could drop or reorder a using, or add an alias, but that is fragile in namespace ServiceStudio.Model, where many partial and generated files share code. Spelling out global::BridaNia.Model.Implementation.Enumerations in each signature is explicit and matches the sibling widget classes I am updating the same way.

The backing fields, the property descriptors, and the partial declarations with PropertySyntax must agree on the same type. Those declarations still need a look, and so do the spots where the container interfaces expect the other namespace's enum. A build is the main check. A test should set each property to a new value and to the same value, and confirm that only the first triggers the change path.